The satellite-click test in this fixture passes or fails depending on the hour it runs. Which satellites are on screen follows the real clock, so sometimes nothing sensible is in view. Click picking should be tested against a known sky, independent of when the suite runs.

Today ClickPicksTheNearestVisibleSatellite calls Module1.GLResize(0, 800, 600), reads the satellites through Module1.GetSatModelElements(0) and clicks at a projected position. Nothing fixes the simulation time first, so satellite positions come from the current time. At some hours the satellite the test relies on is probably behind the Earth or off screen, and the test fails for reasons unrelated to picking. The info-panel click test in another file has the same weakness.

I will pin the clock with a shared helper, TestUtil.SetClock, and a named instant, IssInView, at which the ISS is known to be in the "Whole Earth" scene. The helper sets both the simulation's surrogateClock and the config's julianDay, then calls Module1.step(0), so every satellite actually moves to that time before the resize and click. I prefer this to making the test skip or adapt when nothing is visible, because that would hide real regressions. The test should pin down that, at this fixed instant, clicking picks the nearest visible satellite. I am also dropping StrncpyPadsAndCuts from this view-and-click fixture, since a string-copy check does not belong with these tests.